The bus path finder keeps its results in static lists that every request shares, and this causes wrong maps. Point coordinates from an earlier search are never cleared, so a new route is drawn on top of old points. When a stop has no route list, nothing is added for it, so the route-list entries stop lining up with the stop names and coordinates, and the wrong routes appear next to a stop. When two users search at the same time, their results can mix. Each search should return only its own points and correctly matched route info, even under concurrent requests.

Right now the method that builds path information by bus stop fills the static lists arrPointList_CoorX and arrPointList_CoorY and moves iPointList_Index forward. It never clears them or resets the index at the start. Every call therefore appends to whatever the previous call left behind, and the Ajax methods loadBusRoute_CoorX and loadBusRoute_CoorY hand all of it to the page. The fix is to clear both lists and set iPointList_Index to 0 at the top of the method, before any branch on strResultType runs.

The alignment problem comes from how arrAllBusStopRouteList and arrBusStopByRouteList are filled. They only get an entry inside a conditional that builds strBSRouteList. The coordinate and name lists (arrBusStopByRouteCoorX, arrBusStopByRouteCoorY, arrBusStopByRouteName) get an entry for every stop. Once one stop skips the branch, every later index points at the wrong stop's routes. Adding an empty string in an else branch keeps the lists the same length and in step. The same pattern shows up in several places: the all-stops loop and each per-route detail loop. I need to cover each of them, because fixing only one would leave the others misaligned. Readers of these lists should already handle an empty string, but that is worth a quick check.

For concurrency I could make the state per-request, but that would mean reworking every page and Ajax method that reads these statics. A shared static objLock is smaller. Callers hold it from the time they call the method until they finish reading the static results. The Ajax readers take it around ToArray, and page-load code that calls LoadAllBusStopBL takes it too, nested with UpdateMapBL.objLock. Whoever calls the path method probably needs to hold the same lock across the call and the reads. I still need to check every caller and keep the lock order the same everywhere to avoid deadlock.

Tests should check three things. First, two searches in a row return only the second search's points. Second, a stop with no routes leaves arrBusStopByRouteList and arrAllBusStopRouteList the same length as the coordinate and name lists. Third, a later stop still lines up with its own route string.